The strongly typed model classes under Garsato.Soa.Client.Model.Strong cast every property accessor's result to the type it already has, for example `(string)GetProperty("parent").StringValue`. The casts add noise and compiler/analyzer warnings across many generated-style files. The accessors should return the property values directly, with behaviour unchanged.

Each getter here calls GetProperty(name) and reads StringValue or StringArrayValue, then casts to string or string[] before returning. Since the property types already match the declared return types (Parent, Child, SavedElemId, Class, System as string; AttrNames and AttrValues as string[]), the casts are identity conversions. They do nothing at runtime and only clutter the code and trigger redundant-cast diagnostics. I'm dropping them so each accessor returns the value directly. A null value still passes through as null, so behaviour is the same.

I'm leaving alone any casts that actually narrow, such as `(POM_object)...ModelObjectValue`. Those convert to a subclass and must stay. The same cleanup applies to sibling classes, including int casts on IntValue, ModelObject casts on ModelObjectValue, and an `as string` on a StringValue. The only check needed is that the project still compiles. Existing tests that read these properties should pass unchanged, so no new test is needed beyond a build.